The sample 837 professional claim reports a claim total of 100 in CLM02. Its two service lines are charged at 40 each, so the lines add up to 80. The generated file is internally inconsistent. The claim total should match the sum of the line charges.

Right now the CLM segment in the NorviZo user control sets clm.MonetaryAmount to the literal "100". The comment just above it admits that this is a literal and is not computed from the service lines. Those lines add up to 2 × 40 = 80. The emitted CLM02 therefore disagrees with the SV1 charges, and a receiver checking balance would probably reject the claim. I could compute the total from the service lines, but every other field here is a hard-coded sample value. The sibling sample in Create837ProfessionalEDIFile also sets "100" directly, so correcting the literal to "80" in both places keeps them consistent. I'll also update the comment so it states 80. It should still warn that the value is not derived, so anyone changing a line charge or the line count knows to update it by hand.

On testing, the X5010 test currently expects "CLM*26463774*100***11:B:1*Y*A*Y*I" and has to expect 80 instead. That test already checks for two SV1 segments with a charge of 40 each. The NorviZo test should gain an assertion on the full CLM string with 80, placed next to its check for two SV1 segments, so the claim total is pinned to the line sum.